On the server, the BattleNoFlags mission registers MultiplayerAdminComponent twice, so it shows up twice in the server behavior list. The RLB server list likewise carries an extra one at its end. Each mission should register the admin component once, so admin handling is not duplicated.

Right now StartMultiplayerGame for BattleNoFlags builds its behavior list with MultiplayerAdminComponent near the end, next to MultiplayerGameNotificationsComponent, and appends a second instance after MultiplayerPreloadHelper. The comment above the list even records that the component appears twice in the server list. Two instances of the same admin behavior in one mission probably means admin events get handled twice, or that lookups by type are ambiguous. I'll drop the trailing instance and keep the earlier one, so the order of the remaining behaviors stays as it is, and I'll remove the sentence in the comment about the duplicate.

RLB's server branch ends with the same extra MultiplayerAdminComponent after MultiplayerPreloadHelper. I'll remove that one too and change its declared array size from 20 to 19, since a fixed-size initializer has to match its element count. The client array of 18 stays as is. Other modes probably follow the same pattern and still need a look. A test should check that each server mission holds exactly one MultiplayerAdminComponent.